The handler that opens the custom button settings file keeps its path in a local named customBtn1Path. The name suggests a single button's setting, which misleads readers. The name should say what the value actually is, so the handler is easier to follow and maintain. Behaviour must not change.

In ButtonOpenCustomButtonIniFile_Click, the local customBtn1Path holds iniPath plus "\custom_button.ini". That path is the whole custom button settings file, not anything tied to button 1. The handler checks whether the file exists. If it is missing, it writes Properties.Resources.custom_button to that path with shift-jis encoding and ignores any write failure. Then it calls Process.Start on the path inside a silent catch. The "1" in the name is unclear and suggests a per-button file that does not exist. I'll rename the local to customButtonIniPath at every use: the declaration, File.Exists, the StreamWriter and Process.Start.

This is a pure rename. The path value, the restore-only-when-missing rule, the encoding and the silent error handling all stay the same. The same cleanup is probably worth doing elsewhere in the project, where locals like prev_index and mwPos duplicate each other and msgval names a parsed number of seconds. A test only needs to confirm that clicking still restores a missing custom_button.ini and then opens it.